Two spots in the week-number code bind a temporary local only to hand it on at once: adding whole weeks to a WeekNumber, and building the list of the last 52 weeks. The locals add noise. Inline them without changing behaviour, so the code reads more directly.

In the method that shifts by whole weeks, the code stores Date.AddDays(weeks*7) in a local d and then builds a new WeekNumber from it. The loop that fills weeks does the same thing: it puts GetBELRITIAWeekFromDateTime(today) into a local week, adds it, and then steps today back by seven days. Neither local is read again or named in a way that tells the reader anything. So I pass each expression straight into the call that uses it. The existing comment about Thursdays and shifting still holds, because the expression is the same.

This is a pure cleanup. It keeps the order of evaluation, and in the loop the lookup still runs before today moves back a week, so all 52 entries stay the same. Nothing else needs to change. Existing tests for adding positive, negative and zero weeks, and for the 52-week list, should keep passing as they are. It may still be worth a check that such tests exist.